The `CloudCompanyFile` constructor names its UI access parameter `uIAccessFlag`. The odd capitalisation and singular form do not match normal C# camelCase, and they hide that the value can carry several flags. The parameter should have a clear, conventional name so callers and readers understand what they pass in.

The constructor takes a `UIAccessFlag` value called `uIAccessFlag` and passes it straight through to the inner `CompanyFile` along with the user authentication id. The mixed-case "uI" prefix breaks camelCase for an acronym. The singular name also suggests a single flag, when the type probably holds a combination of access bits. I'm renaming it to `uiAccessFlags`. That fixes the casing and signals it can carry several flags. This is purely cosmetic, so it should stay a rename and nothing more. The type, the parameter position and the forwarding to `CompanyFile` stay exactly as they are.

The only thing to watch is named-argument callers. Any call site that passes `uIAccessFlag:` by name would stop compiling, so I need to search the solution for such uses. Positional callers are unaffected. No behavioural test is needed beyond the build succeeding.